When the per-tier upgrade choices are turned back into the skill, arm and player selection strings, tiers 2 to 5 come out wrong. Whether the string reads "leftN" or "rightN" always depends on the tier-1 left flag. So a player who picked left on tier 1 shows left on every later tier, and one who picked right on tier 1 shows right, whatever they actually chose there. Each tier's selection string should follow that tier's own left choice, so the restored selection matches what the player picked.

In the switch on i, each case from 1 to 5 fills one tier of s from ss. The per-tier booleans are already read from the right places. For tier N, skill_leftN, player_leftN and arm_leftN come from index N-1 of chose_skill_deskill, chose_player_deskill and chose_arm_deskill, and the matching right fields come from index N+4. So the first five entries are the left flags for tiers 1 to 5 and the last five are the right flags. The three select strings break this pattern. In every case they test index 0, which is tier 1's left flag, to choose between "leftN" and "rightN". The comment on case 1 even says the select string always reads index 0, whatever the tier. That is correct only for tier 1.

This matters because the select string is not just for display. On confirm, the skill component builds a field name from the kind prefix plus the select string, for example "skill_" plus "left2", and sets that field. It then takes the last character of the string to work out which tier's canselect slot to clear. If the left/right half of the string comes from the wrong tier, confirming can switch on the opposite side's upgrade for that tier.

The smallest correct fix is to make each case read its own tier's left flag: index 1 for case 2, 2 for case 3, 3 for case 4 and 4 for case 5. That is the same index each case already uses for its skill_leftN, player_leftN and arm_leftN assignments. Case 1 keeps index 0, so I only rewrite its comment to describe the rule: the select string reads the tier's left flag. I could fold the five cases into one computed index, i-1 for left and i+4 for right, and that would remove this kind of copy error. But the fields are separate named members for each tier, so the switch stays, and I keep the edit small so it lines up with the per-tier assignments next to it.

Edge cases: the ternary only looks at the left flag. When it is false, the string becomes "rightN" without checking the right flag at index N+4. I am not changing that in this fix, but it should get a separate look, because a tier with neither side chosen still gets a "rightN" string. Tier 1 behaves exactly as before. Nothing else in this file needs to change. The skill component's confirm logic already assumes "leftN"/"rightN" means tier N, and this fix makes the strings meet that assumption.

A test should set up ss where tier 1 and a later tier disagree. For example, chose_skill_deskill[0] false and [1] true, with matching cases for the arm and player arrays. Then it should check that case 2 gives "left2" and not "right2". The reverse case should also be checked: [0] true and [3] false must give "right4". Doing this for all three kinds and for each of tiers 2 to 5 pins down that every tier reads its own index.